The scenes that the headless harness builds still lack pieces the Unity inspector would have supplied, so long played sessions stop short of what a real player sees. The guard cannot take swipes. The scenery's cat and bird herd controllers have no herds to act on. The session summary screen has no render-texture controller on its picture. The car explosion has no prefab. The reward button and the movement hint have no decorations. Siren and ambulance lights use default values. Please fill these in so that full games, including the ending and the old screens, can be played to the end and checked by tests.

Right now the scene setup builds the CrossGuard with PlayerController, ControlsManager and a BoxCollider, but no SwipeRecognizer. It builds Scenery with the DemonManager, environment, cat herd and bird herd components, and then relies on Builder.Fill to invent whatever fields are still empty. For a herd field, Fill probably makes an empty child object. That leaves the controllers with nothing to show, hide or animate when the game asks for more birds or more idle cats. The summary canvas prefab is just Builder.Canvas for GameSessionSummaryViewController. No "carExplosionFab" entry is registered. Police cars get a Siren child with a default spinFactor, and ambulances get no light at all.

The root cause is that the inspector in the real project hangs extra objects and tuned values off these fields, and Fill cannot know about them. I want to add them where they belong. Herds should be built explicitly, before the Fill pass over `all`, so that Fill sees the fields as already set and leaves them alone. I'll write a small Herd helper that makes a child of scenery named after the field, places it, and lines up `count` animals 1.5 units apart, each carrying its script. Cats keep their mesh in a child, so when the script did not bring an Animator I add a Mesh child with an Animator and a MeshRenderer, plus a BODY child with a SkinnedMeshRenderer. Birds animate themselves, so the Animator check skips that step for them. Whether BirdController actually requires an Animator, and CatController does not, still needs a look. The helper depends on it.

Some objects are made deep inside Fill, such as newRewardButton and movementDirectionsCanvasGroup, and I can't easily reach them afterwards. For those, Builder gets a `dressing` map from field name to an action that runs on the child object Fill creates. I'll use it for RewardButtonFlash and for a SwipeHand image with a UIElementAnimation sweeping between -60 and 60 on x over 2 seconds. Matching by field name is coarse, because any field with the same name anywhere would be dressed too. These names are distinctive, so that is acceptable. The summary screen is different: its pedoImage only exists after Fill. So its prefab factory calls the canvas builder, fills it, and then adds a RenderTextureController to that image's object.

The car explosion becomes a template with CarExplosionController and a Flash child carrying LightFlicker. In the car body builder I set the police siren's spinFactor to 720. Ambulances get a Light child with a BlinkingLight whose timer is 0.25. The guard gets a SwipeRecognizer added next to its existing components. Swipe input is probably routed through it, though I should confirm that ControlsManager looks for it on the same object.

One edge case is ordering. The herds must exist before Builder.Fill runs over scenery, or Fill will already have put empty objects into those fields. The dressing entries must be registered before any prefab or scene is built. They live in RegisterPrefabs, so I need to confirm it runs before the scene build. The summary factory fills its canvas itself, so a later Fill on it has to be harmless.

Tests should play real sessions through the harness. A full game should reach its game_session analytics event. After a restart, the high score should be shown again and the daily reward should appear once. The summary screen should open without a null reference. A screen dump that now includes world TextMesh signs would also let tests check the scenery's text.